The typed tables in TaxQCDataRep, such as TP1086_23_12A_pDataTable and TP128DataTable, expose members with short, meaningless names. The row class is EBK, the event args FQK, the handler QAK, and the methods D, Z, R, T and K. Nobody can tell what these are from their names. TP128DataTable also declares an XML schema provider called GetTypedTableSchema, but no method by that name exists. Please give these tables the conventional typed-DataSet names that the other typed tables are getting, keeping every behaviour the same, so the code can be read, called and serialized.

Right now TP1086_23_12A_pDataTable derives from global::System.Data.TypedTableBase<TaxQCDataRep.EBK>. Its column builder is a private method D. New rows come from Z, removal goes through R, and the static schema method is T. The four row events wrap the row in a TaxQCDataRep.FQK. TP128DataTable follows the same pattern: its constructor calls this.D(), the serialization constructor calls this.K(), and the event fields are typed as TaxQCDataRep.QAK. It is unclear what any of these letters mean. Callers elsewhere have to know that Z means "new row" and that EBK is the TP1086_23_12A_p row type.

There is more at stake than readability. TP128DataTable carries [XmlSchemaProvider("GetTypedTableSchema")], and that attribute is resolved by name through reflection. The class has no static method called GetTypedTableSchema. It only has something named T, as the TP1086 table does. Schema lookup for these tables therefore probably fails, or at least cannot find the intended method. Giving the schema method its proper name makes the attribute and the method agree again.

I want to follow the naming the typed-dataset generator itself uses, which the code already echoes in its attributes and comments. The generator's names are InitClass, InitVars, New<Table>Row, Remove<Table>Row and GetTypedTableSchema. The row type becomes <Table>Row, the event args <Table>RowChangeEvent and the handler <Table>RowChangeEventHandler. The sibling tables T1175P2DataTable, T2042P5DataTable and UserT5006DataTable are getting exactly this treatment. Keeping one scheme across all of them is better than inventing friendlier names of my own. I also move the base class from TypedTableBase<EBK> to TypedTable<TP1086_23_12A_pRow>, and likewise for TP128. That matches the siblings, and TypedTable<> is probably a shared base in the project. I still need to check that it derives from TypedTableBase<T> or otherwise keeps the enumeration and DataTable behaviour the tables rely on.

The renames have to be consistent, or the casts will break at runtime rather than at compile time. NewRowFromBuilder, GetRowType and the cast inside NewTP1086_23_12A_pRow must all name TP1086_23_12A_pRow. DataTable uses GetRowType on load and merge, and the row-changed handlers cast e.Row to that type. The four event raisers for Changed, Changing, Deleted and Deleting all need the new event-args type. Beyond this file, the row classes EBK and NBK, FQK and QAK are probably declared elsewhere in TaxQCDataRep. Those declarations, along with every caller of Z, R, D and K, must move to the new names in the same step. The summary on TP128's constructor still says BeginInit and EndInit "bracket D", and that wording needs a look once D becomes InitClass.

Column construction itself does not move. InitClass keeps the same body, and the comments point out that the order in which columns are appended fixes ordinals and XML element order. I must not reorder anything while renaming. The table name still comes from A.GMD.N(25538), and I leave that call alone.

A test should check four things. New<Table>Row returns an instance of the typed row class. Rows loaded through a DataSet come back as that type. Each of the four row events fires with the typed event args, carrying the same row and action. XmlSerializer or XmlSchemaProvider resolution finds GetTypedTableSchema on both tables. A round trip through WriteXml and ReadXml should also confirm that column order and element order are unchanged.